The component wrappers for the async object function proxy nodes share the FrooxEngine.ProtoFlux.CoreNodes namespace with the runtime node types they wrap, so the simple name AsyncObjectFunctionProxy_0007 (and _0008) does not reliably mean the runtime node inside these files. The wrappers should sit in their own namespace so the two families are kept apart. Every reference to the runtime node and to the FrooxEngine.ProtoFlux output types must still resolve to the intended types. Otherwise NodeType, instantiation and instance association can end up pointing at the wrong class.

Each wrapper is a component with SyncRef inputs Arg0 through ArgN and a Result output of type FrooxEngine.ProtoFlux.NodeObjectOutput<TResult>. It reports NodeType as typeof(AsyncObjectFunctionProxy_0007<...>). Instantiate creates that type and stores it in TypedNodeInstance, throwing "Node has already been instantiated" on a second call. AssociateInstanceInternal pattern-matches the incoming INode against the same type and otherwise throws an ArgumentException naming it. GetOutputInternal asks the base first and then hands out Result. All of these refer to the runtime node by its bare name, written from inside namespace FrooxEngine.ProtoFlux.CoreNodes, which is also where the runtime node lives.

That sharing is the problem. Because the wrapper and the node it wraps sit in one namespace, the bare generic name is resolved by whatever the compiler finds first. That is fragile, and it is probably wrong wherever a wrapper's own name and generic arity line up with a node type. The naming adds to the confusion. The six-, seven- and eight-argument wrappers all point at AsyncObjectFunctionProxy_0007 with different arities, and the four-argument one points at _0008. Why the suffixes are assigned this way is unclear to me, and I don't intend to change them. What I want is for the wrapper side and the runtime side to stop overlapping.

So I am moving the wrappers into FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. The doubled prefix looks odd, but it keeps them under the FrooxEngine root while separating them from the runtime namespace. That move has a side effect. Inside the new namespace, a reference starting with FrooxEngine.ProtoFlux will now bind to FrooxEngine.FrooxEngine.ProtoFlux first, because the nearest enclosing FrooxEngine wins. The Result field, its construction, and the INodeOutput return type and local in GetOutputInternal would all fail to resolve, because C# does not fall back to the outer FrooxEngine.ProtoFlux once the nearer one is found. Every such reference therefore gets a global:: prefix. The runtime node references become fully qualified too, as global::FrooxEngine.ProtoFlux.CoreNodes.AsyncObjectFunctionProxy_000N<...>. The alternatives would be a using alias per arity or keeping the namespace and renaming the wrappers. Qualifying in place is more uniform across many generated-style files, and it leaves no doubt about which side of the split a type lives on.

The references to qualify are in NodeType, the TypedNodeInstance property, the local in Instantiate and its constructor call, the pattern in AssociateInstanceInternal, and the typeof in its exception message. Missing any one of them could leave a wrapper whose NodeType disagrees with what Instantiate builds or what AssociateInstanceInternal accepts. Unqualified names such as SyncRef, INodeValueOutput, INodeObjectOutput and INode come from using directives. They should keep resolving the same way, but it is worth a compile to confirm that nothing under the new FrooxEngine.FrooxEngine prefix shadows them.

The same edit has to go into every sibling wrapper file, including the six-, seven- and four-argument forms and whatever else lives in this namespace. Anything outside these files that names a wrapper by its old full name still needs a look. That includes registration tables, type lookups by string, and existing saved data that records the component's type name. A namespace change alters the full type name, and such places would probably need updating or a mapping.

A test should pin down several things. For a concrete instantiation, NodeType equals the runtime type in FrooxEngine.ProtoFlux.CoreNodes. Instantiate returns an instance of exactly that type, and a second call throws. AssociateInstanceInternal accepts that type and rejects a foreign INode with the expected message. GetOutputInternal yields Result at the first index after the base outputs, and Result is a NodeObjectOutput from FrooxEngine.ProtoFlux rather than anything under the new prefix.